The StoreDim entity in the data-warehouse layer still maps store_id and store_name, but nothing here needs them. They also keep the entity from lining up with what we really read. The entity should carry only store_key and tlog_sales_date_offset, which keeps it small and accurate.

Today the StoreDim entity declares four EntityField2 entries: store_key as the key, store_id, store_name and tlog_sales_date_offset. Each has a typed property that reads and writes by position through StoreDimFieldIndex. Across the code these store columns seem to be carried without being needed, and the same pruning is happening on Product, ProductStore and PosQueueHeader. So I am dropping store_id and store_name from the field array, deleting the StoreId and StoreName properties, and cutting the enum down to StoreKey and TlogSalesDateOffset. Leaving the enum members in place but unused is not an option. GetValue and SetValue index straight into _fields, so the enum order must match the array, or TlogSalesDateOffset would read the wrong slot.

The edge case is any caller that still touches StoreDim.StoreId or StoreName. The compiler will catch those, but any code or query that selects these columns still needs a look. A test should confirm that TlogSalesDateOffset still round-trips through its index after the array shrinks.